The overlay form misbehaves in several ways. When the panel it draws needs more room, the form is not made tall enough. Every background repaint leaks a bitmap, a Graphics object and brushes. A glyph assigned before the form is shown is thrown away. The text is wiped when the form appears, so nothing paints until new text is set. Disposing throws if the parent control is not on a form. Disposing through IDisposable leaves the parent's event handlers attached. The overlay should size itself correctly, stop leaking GDI resources, keep what callers set, and always clean up on dispose.

In the paint path, when lPanelRect.Bottom exceeds Height, the code calls SetBounds with a height of lPanelRect.Bottom - Bounds.Y. The comparison treats lPanelRect.Bottom as a client-relative extent measured against Height, and Bounds.Y is the form's own position, so subtracting it is a unit mismatch. The form ends up shorter than the panel by its Y offset and can fall short again on the next paint. The height passed should be lPanelRect.Bottom itself, which matches the condition that triggers the resize.

OnPaintBackground creates a new Bitmap for fBackBuffer on every call and never releases the old one. It also takes a Graphics from that bitmap and builds two SolidBrush instances inline, and none of these are disposed. Repeated repaints probably exhaust GDI handles over time. I'll dispose the previous fBackBuffer before replacing it, wrap both brushes in using blocks, and dispose g once the border has been drawn. I'm keeping fBackBuffer as a field and not making it a local, because other code probably reads it after the background pass. Reusing one bitmap when the size has not changed would avoid even the allocation, but that changes more behaviour than needed. The base.OnPaintBackground call gets a PaintEventArgs wrapped around g, so g must stay alive until after that call and the border drawing, which is why I dispose it last.

InitializeOverlay, which probably runs when the form is shown, unconditionally sets fGlyph to a blank 16x16 bitmap. It also sets Text to an empty string, and the existing comment says OnPaint then returns early until new text arrives. Both overwrite state the caller deliberately set. I'll only create the blank glyph when fGlyph is null, and I'll drop the Text reset entirely. The remaining window-style settings stay as they are.

On the dispose side there are two problems. The public Dispose calls fParent.FindForm() and unhooks Move on the result, and FindForm returns null when the parent is not on a form, so it throws. I'll store the result and skip only the Move unhook when it is null. The SizeChanged and VisibleChanged unhooks on fParent still run. The explicit System.IDisposable.Dispose calls base.Dispose(), which bypasses the unhooking in the public Dispose. A using block or any IDisposable consumer therefore leaves handlers on the parent, and those probably keep the overlay reachable and fire on a dead object. Forwarding to the public Dispose fixes that. I still need to check whether the public Dispose ends by calling base.Dispose, so that nothing gets skipped.

Tests should check several things. An overlay whose panel outgrows it ends up with Height equal to the panel's bottom, regardless of where the form sits on screen. A glyph and text assigned before Show survive showing. Disposing an overlay whose parent has no form does not throw. Disposing through an IDisposable reference removes the Move, SizeChanged and VisibleChanged handlers, so moving or resizing the parent afterwards has no effect. A soak test of many background repaints should show a steady GDI object count.